The Vector2 exporter registered with JsonMapper passes through a separate local delegate before it writes anything. That extra layer adds clutter and makes Vector2 read differently from a plain inline exporter. Simplify it so the JSON output stays exactly the same: an object with "x" and "y" as doubles.

Right now the code builds a System.Action<Vector2, JsonWriter> called writeVector2. It writes an object with "x" and "y" cast to double. Then it registers an ExporterFunc<Vector2> whose only job is to call writeVector2. The local is used for nothing else in these lines, so the indirection adds an extra delegate and one more call without any benefit. I will move the body straight into the ExporterFunc<Vector2> given to JsonMapper.RegisterExporter. That keeps WriteObjectStart, the two WriteProperty calls and WriteObjectEnd in the same order.

Vector3 uses the same pattern with writeVector3, and maybe other types do too. I'm leaving those alone for now, because another exporter may be reusing the helper. I still need to check that before I touch them. I should also search the rest of the file to confirm nothing else refers to writeVector2. A test should serialize a Vector2 and check that the output is an object with "x" and "y" as doubles.